The billing tests open a new service bill through a helper that always types and adds one cash line. Tests that want a bank line, a credit line or a slip-based bill still have to pass empty charge and cost, so an Add with blank amounts happens before the real scenario starts. Other tests repeat the select-item, type-charge, press-Add steps by hand, and one picks the service by its position in the list. The tests should describe each bill exactly as a user builds it. The purchase-return posting expectation also needs to match the correct amount.

Right now `NewBill(item, charge, cost)` does two jobs. It opens the billing screen through `tsbilling`, loads items, presses `btnnew`, and fills phone and party for a walk-in customer. Then it sets `cmbItem`, `chargeCashtxt` and `costCashtxt` and presses `btnAdd`. Only the first test really wants both. The bank test, the slip test and the customer-balance test call it with `""` for charge and cost. So every one of them presses Add with an empty cash line before doing what it actually means to test. What that blank Add does depends on the form's validation. It either adds a zero line or is silently rejected, and neither should be a hidden step of setup.

I'm splitting the helper. `NewBill()` only opens and starts the bill for the walk-in customer and returns the form. A separate `AddLine(b, item, charge, cost)` sets the item, the cash charge and the cash cost and presses Add. Cost is optional and defaults to empty, because most hand-written lines in these tests only type a charge. I considered keeping the old signature and adding an overload with no line, but the repeated triples in the credit, edit and navigation sections also need a name. A separate line helper covers them and the setup in one move. It also reads like the screen: start a bill, add lines, save.

The bank test cannot use `AddLine`, since it goes through `radiobank`, `cmbRecBankAc` and `chargeBanktxt`. Before, it relied on the helper having already set `cmbItem`. Once `NewBill` stops touching the item, that test has to select `CInt(item)` itself before pressing Add, or the bank line has no service. The slip test also no longer gets a stray line before `btnslip`, which matters if slip loading adds to or checks existing lines. Its assertions further down still need a check that they don't count on that extra line.

The customer-balance test used `cmbItem.SelectedIndex = 0` and relied on the LICENCE item happening to be first in the combo. I'm holding the id from `ServiceItem` in a variable and adding the line by that id instead, so the test no longer depends on list order. In the navigation section the item was selected before `Phonetxt` was set. With `AddLine`, the item, charge and Add all come after the phone. If the phone field's handlers reset the line entry, the new order is the safer one. That is probably the case, but the form code needs a look to confirm it.

Separately, the purchase-return expectation changes from `supp & ">27:36"` to `supp & ">27:30"`. The posting to the supplier for the return should be 30, not 36. This probably goes with a correction to how the return amount is posted, elsewhere in the purchase-return code. I should check that the production side now posts 30, and not just edit the number. The stock assertion of 27 for P1 stays as it is.

Together the tests should pin down the following. A plain cash bill still posts charge plus cost as 250 under B0001. A bank line posts to the chosen bank account. A credit bill posts 70 to the customer under B0002, and an edit leaves two detail lines and both postings. Navigation still moves between neighbouring bills. The balance report follows the credit bill and the receipt. The supplier posting for the return should read 30.